The "cameras" section of an OMZ project in the WS configuration editor needs to work as pages of cameras. A user should be able to add and remove pages and, within a page, add cameras up to a limit of eight, each with a URL address. They should also be able to reorder cameras with the move buttons. An address that is not a URL must be rejected with the usual address error. The add buttons must switch off when a limit is reached or when no page exists. This matters because the device accepts only that layout.

The work centres on the OMZ "cameras" node, reached through `Project.CamerasOmz`. Its data should be a list of pages, each holding a list of `OmzCamera` items. In the editor this means page-level actions (AddPage, RemovePage) alongside the item-level Add and MoveUp/MoveDown. The node's grid should edit the selected page's cameras. Adding a page seeds it with one camera, so seven more Adds fill it to eight. From then on Add must report itself disabled, and `Button(Add).Enabled` is the observable for that.

The limits are the main edge cases. A page holds eight cameras. Pages stop at nine: after the ninth AddPage, AddPage must be disabled. When every page is gone, Add must be disabled too, because there is nowhere to put a camera. The Address cell should go through the existing address validator. A bad value such as "gate" must raise `Lang.validator_message_errorAddress` in a dialog. A valid http address must land on the underlying `OmzCamera`. Moving should reorder the same object instances rather than copy them, so `Assert.Same` is the right check after MoveDown and then MoveUp. The node, its buttons and the validation hookup probably live in other files and still need to be written there.

For the test I reuse the existing `Edit` helper for typing into cells and `UiProgram.Press` for dismissing the error dialog. Move buttons act on the current row, and `Edit` may leave a different row current after the failed edit on row 1. So I add a small `Pick` helper that sets the inner DataGridView's `CurrentCell`, as a click would, using the Description column. The test should pin down several things: the eight-camera and nine-page limits, address acceptance and rejection, identity-preserving moves, and the disabled state of Add once all pages are removed.